In the upload queue, several local and helper names say the opposite of, or something other than, what they hold. In the 403 access recheck, a boolean that means "the Drive is still writable" is called `drive`, the same name as the lambda parameter in its own query. This makes the retry-or-fail decision hard to read and easy to get wrong in later edits. Rename these so each reads as what it means, with no change in behaviour.

`RecheckAccessAsync` returns other errors unchanged and acts only on an `ApiException` with status 403. On a 403 it fetches the organization's desktop drives and asks whether any entry matches the job's drive id and organization with permission "edit" or "manage". The result goes into a local named `drive`, and the `Any` predicate's parameter is also named `drive`. That local then picks between the "upload_access_confirmed" and "upload_access_revoked" log events. It also picks between returning a retryable `HttpRequestException` with status Forbidden and returning the original error. A bool called `drive`, next to a lambda over drives, reads like a drive object. I rename it `writable`, because that is the property the query tests and the thing the message text talks about. I leave the lambda parameter as is. The query, the log keys and the catch that logs "upload_access_recheck_failed" stay exactly the same.

This belongs with the matching renames elsewhere in the upload queue. `ExpectedSource` returns true when size or write time differ, so it becomes `SourceChanged`. `resumed` in `UploadChunkAsync` and `snapshot` in the session create also get clearer names. This is naming only, so existing tests of the 403 recheck, covering both the confirmed-retry and revoked paths, should pass unchanged. A test that pins those two outcomes is worth keeping.